When the shop stops responding during a pilot catalog sync, the whole run aborts. A shop call that times out should fail only that product, and the run should continue and report the failures. A cancellation by the caller should still stop the run. Separately, if the product is written but clearing its old conflict block fails, the product should not be counted as failed.

In CatalogPilotSyncService, the per-product catch excludes every OperationCanceledException. An HTTP client timeout probably surfaces as a TaskCanceledException, which derives from OperationCanceledException. So one unresponsive shop call escapes the loop and ends the whole run, even though the caller never cancelled. I could add a separate catch for TaskCanceledException, but that type is not specific to timeouts. The cleaner test is whether ct.IsCancellationRequested is set. The filter becomes "not an OperationCanceledException, or the caller's token isn't cancelled". CatalogAutomaticSyncService has the same loop and needs the same filter.

The second issue is in the success path. CatalogSyncBlock.ClearAsync runs inside the same try, after the product is already written. If clearing throws, the catch counts that product as failed. I'll wrap the call and swallow anything except cancellation.

The test should point the shop options at a listener that never answers, with a short timeout, and sync two products. It should assert two requested, zero succeeded, two failed, and that the run returns.